In the PHPLive code, the private constant holding the "<!-- WinApp_Popup [" marker is misspelled as "begining", and the local variable that stores that marker's position copies the typo. Searching for the name fails and it reads sloppily. The spelling should be corrected everywhere in this file, and the popup-tag parsing must behave exactly as before.

The constant beginingOfWinAppPopupTag holds "<!-- WinApp_Popup [". The parsing routine looks for it with text.IndexOf starting at offset 0 and stores the result in beginingOfWinAppPopupTagStartPosition. A negative result means the method returns false. Otherwise startTagOffset is set just past the marker, and the method goes on to look for the "<:>" delimiter. Both names carry the same misspelling. Because the constant is private, the rename stays inside this class, and the compiler will flag any use I miss.

I am renaming both identifiers to "beginning" and leaving the string values, the offsets and the control flow exactly as they are. There is no reason to touch the sibling names endOfWinAppPopupTag or closeWinAppTag, since they are already spelled correctly. This is a pure rename with no change in behaviour, so no new test is required. If a parsing test already exists, it should keep passing unchanged, still returning false when the marker is absent and still finding the same offset when it is present.